There is no test showing that a dragon in battle destroys a nearby resource crystal and that the player receives its energy. There is also none showing that restarting the battle brings the crystal back and resets energy. Both behaviours should be covered by a test so they cannot regress unnoticed.

The existing dragon tests build a battle through the BattleWorld helpers, for example the teleport one that resets selectDragonIndex. None of them place a ResourceBattle in the scene. To add one, I create a crystal GameObject, blank it and its HealthBar (rendHealthBar set to 2), and put it at (0, 4, 1) with 20 health so it is in range and dies quickly. I then inject it into the built battle's resourceobject array. I fix DeltaTime at 0.02 and run up to 500 frames until the crystal is no longer visible. Polling with a frame cap is better than a fixed frame count, because the dragon's aim and firing timing are not exact.

The test should pin down three things. Energy goes from the starting 300 to 350 after the kill. After infoBattle.Restart the crystal is visible and active again. Energy is back to exactly 300. If Restart does not yet reset resources or energy this way, that still needs a look in the battle code.